The keep-item deposit test holds LeftAlt for the whole test. It never checks that a plain right-click leaves an item unmarked, and it never checks that RightAlt works as well. Coverage for "either side of the modifier" sits in separate standalone tests instead. The deposit test should pin all three cases itself, so the guarantee lives next to the feature it describes.

Right now KeepItemMarksAndUnmarksWithAGoldFrame holds LeftAlt before any click. Its two right-clicks on player slot (1, 1) just toggle the gold frame on and then off, and its finally block releases only LeftAlt. That means a bare right-click is never shown to do nothing. The RightAlt case only appears in a separate SearchRuleTests test, and the Ctrl sort case has its own standalone test there too.

I'll fold these into the feature tests. In the deposit test, a right-click with no modifier must not show BetterChests_KeepFrame. A right-click with LeftAlt marks the slot, and I release LeftAlt before the next step so that the unmark really depends on RightAlt. The unmark is done with RightAlt held. The hotbar message check on slot (0, 0) still runs afterward, with RightAlt still held. The finally block must release both Alt keys so no key state leaks into later tests. In ChestKeyTests I add a check that pressing RightControl H sorts chest A, which covers the sort side. Then both standalone SearchRuleTests tests are redundant and get dropped.